The friend window has two problems. If the friend-request or friend-list message has not yet arrived from the server, pressing "CleanUp" or adding a friend throws a null reference. Also, when the friend list refreshes while delete mode is active, the delete state of the freshly populated items is lost. Both actions should work whether or not the server data has arrived, and delete mode should survive a refresh.

Right now the "CleanUp" case calls GameData.GetMsg<W2C_FRIEND_REQ_LIST>().list.Clear() directly. The add-friend path passes friendList.list and requestList.list into CheckPlayerIn without checking either message. GetMsg probably returns null until the matching server message has been received, so opening the window early and pressing these buttons dereferences null. I'll null-check each result where it is used rather than make GetMsg return empty instances, since other callers may rely on its current behaviour. For CleanUp, a missing list is just skipped, and the UI refresh and ReqFriendClearReqs still run. For adding, a missing friend list means "not already a friend" and a missing request list means "no pending request", so the flow falls through to the remaining branch, which is probably sending a new request.

The other bug is in the tab-1 list refresh. It calls SetData on each FriendListItem, which probably resets the items to their normal state even while delete mode is on. BtnDeleteConfirm being active is the existing signal that delete mode is on. So after populating the items I'll call ShowFriendDelete again when it is active, and leave ResetPosition where it runs now, at the end. A test should cover CleanUp and add-friend with no messages received, and a list refresh while delete mode is active.